The test helper that raises control events by calling their protected handlers repeats the same reflection lookup in several places. The mouse helper, the click helper and the drag tests in EventTests each build their own lookup. Tests should be able to raise any event kind, including drag events, through one shared helper on Host. That way the reflection call lives in one place and new event tests stay short.

Right now Host.Mouse builds a MouseEventArgs and then looks up Control's "On" & Kind method with NonPublic and Instance binding flags, invoking it on the target. ClickOn does the same lookup by hand for "OnClick" with EventArgs.Empty. EventTests.DragOnto has a third copy for drag events, which is why it imports System.Reflection. The cause is simply that no shared entry point takes arbitrary event arguments, so each event kind has to copy the lookup.

I'll add a public shared Raise(Target, Kind, Args As EventArgs) that holds the single GetMethod/Invoke call. Mouse becomes a thin wrapper that constructs its MouseEventArgs and calls Raise, and ClickOn calls Raise with "Click". I won't add per-kind wrappers like a Drag helper. DragOnto passes either a DragEventArgs or EventArgs.Empty for DragLeave, so typing its variable as EventArgs and calling Host.Raise covers both. Its Reflection import can then go.

One edge case: a Kind with no matching On method still makes GetMethod return Nothing and fails at Invoke, same as before. The existing drag, click and mouse tests should pass unchanged, which shows the refactor keeps the old behaviour.